In the environment check, the code that looks up the external video tool and reports whether it was found stores the result in a variable called `latest`. That name suggests a version or a timestamp, not a filesystem path, so anyone reading or editing the check has to guess what it holds. The variable should be named for what it contains, with the check's behaviour and messages left exactly as they are.

In `EnvironmentCheckViewModel`, after the audio render-device checks, I call `VideoProcessViewModel.FindToolPath()` and keep the result in `latest`. The entry keyed by `StringTable.LazyString1234()` is then set to Ok or Warning depending on whether `latest` is null. When the tool is found, the path is appended to the `LazyString5928`/`LazyString5929` texts passed to `T`. When it is not, `LazyString5926`/`LazyString5927` are used. Nothing here is "latest" of anything. The value is the tool's path, and from context it is probably ffmpeg, which matches the `_ffmpegStatus` field in `SettingsPageViewModel`. So I'll rename it to `ffmpegPath`.

This is a local rename only. The null test, the Ok/Warning states and the string keys all stay the same, and the variable is used nowhere outside this block. I'm not touching `FindToolPath` itself or the string-table accessors, whose names are unclear but are shared across the codebase. The same readability pass is renaming vague identifiers elsewhere, such as `text`→`host` in `AppSettings` and `_lockedAudioLevels`→`_levelHistory` in `AudioWaveform`. No behaviour changes, so beyond a build there is little for a test to pin down. An existing test of this check, if one exists, should still see Ok with the path when the tool is found and Warning otherwise.